Timers misbehave in several ways. A persisted last-record time may not read back correctly under some system cultures. Clearing bound events leaves the loops-over callback attached. A timer resumed from storage reports wrong progress. We need reliable resumption and cleanup.

The last-record time property in UFTimer writes value.ToString() and reads it back with Convert.ToDateTime. Both use the current culture, so a date saved under one locale can fail to parse, or parse wrongly, under another. I'll pass CultureInfo.InvariantCulture on both sides so the stored string has one fixed format. Strings already saved in a local format may still need a look. The unbinding method nulls onStart, onUpdate, onPause and onEnd but forgets onLoopsOver, so a stale "over" handler can fire later. That one needs clearing too.

When a timer resumes, it sets currentTime and an endTime built from the remaining rest time, but it never moves startTime. Progress is then measured from a stale origin. Since endTime is already right, I'll derive startTime as endTime minus duration. A test should advance time before resuming, then check that progress is near zero and restTime stays near the full duration.